The GPS scoring screen never shows a real altitude on Android. The head's altimeter manager says the device has no pressure sensor, so no readings ever arrive and the altitude field stays on its placeholder. Golfers who rely on altitude-adjusted play need that number. The device's barometer should be read, and the reading turned into a pressure altitude using the sea-level pressure from the hole's current weather. A device without a barometer should fall back to its GPS altitude. The GPS screen test should show the right altitude for a known pressure.

Today the Android DeviceAltimeterManager is a stub. IsAvailable is false, no PressureAltitudeUpdated event is ever raised, and Start and Stop only flip a flag. Whatever the GPS view model does with the altimeter, its AltitudeValueText can only stay at TextResource.ValuePlaceholder. Station pressure alone is not enough to get an altitude; it has to be paired with sea-level pressure. The weather service already supplies that for the course. So I am moving the platform class onto a shared BaseDeviceAltimeterManager that takes IWeatherService and IDeviceLocationManager. The Android part then shrinks to wiring Barometer.Default into start and stop. It reports Authorized, because the barometer needs no permission there.

The existing GPS test in this file calls vm.ViewActivated() before the hole is selected and before OnGpsWeatherUpdated has shown. That is the wrong order once altitude depends on weather. If the screen reads the barometer before the hole's weather is in, there is no sea-level pressure to compute against. I am reordering the test to match how the screen comes up. First I set CYLERA_DEVICE_PRESSURE to 1005 and fix the device's starting latitude and longitude. Then I select hole 2 and then hole 1, wait for the weather update, and only then activate the view and take fromTee. Setting the starting position explicitly also makes fromTee independent of whatever default location the fake device would otherwise report. The later move and the existing distance and wind assertions stay as they are. All of this goes inside the try block, so the finally block can always clear the new pressure variable along with the coordinates.

The altitude reading may arrive asynchronously through the screen's own update path, after the wind assertion has already passed. So I poll AltitudeValueText, treating null like the placeholder, for up to 250 tries 20 ms apart rather than asserting immediately. The expected value depends on the unit setting. For 1005 hPa against a sea-level 1017 hPa, the expected text is "100" when AltitudeUnitsText is TextResource.Meters and "109" otherwise, which presumably matches the same height expressed in yards. The test should pin down both that a value appears at all and the exact rounded number for each unit.

Other platforms' altimeter managers probably need the same base-class move. Their DI registrations need a look too, since the constructor now takes the weather and location services. The GPS-altitude fallback when no barometer exists still needs its own coverage.